The band and charting-mode names used by the chart classes are inconsistent and hard to read. One chart switches on WiFi_2_4GHz and WiFi_5GHz, another on ANTMODE_WIFI_24X and ANTMODE_WIFI_5X. The "leave the charting mode unchanged" marker that Recreate checks is BRAVATIX_ in some charts and BPSKOscope in another. Every chart should refer to the two ISM bands, and to the "no change" marker, by one clear, shared name. Callers of Recreate should then have one obvious way to say "keep the current mode", and chart code should read the same across all charts.

In this chart, IsmBand.Instance.CurrentIsmMode is used in three places. The first builds PointLabels from AvailableChannels24X or AvailableChannels5X; its default case is commented as falling back to the 2.4 GHz channel numbers. The second does the same inside Recreate, where an unknown mode leaves PointLabels empty. The third fills afDelta_dBm from IsmBand.ChannelDeltas, indexed through the band's channel table; there an unknown mode leaves the deltas at 0. Recreate only copies props.PropChartingMode when it differs from ChartingMode.BRAVATIX_. That name says nothing about its role. A sibling chart compares against BPSKOscope for the same purpose, so one chart cannot be switched to BPSKOscope through Recreate. The band constants also carry two different spellings across charts.

I am moving the whole set to single names: ISM_24X and ISM_5X for the bands, and NoChange as the marker. I am not keeping the old members as aliases. An alias with the same value would keep the confusion alive, and would probably cause duplicate-case errors in these switches if both spellings turned up. A clean rename across every user keeps one vocabulary. In this file the change is only to the case labels and the marker comparison. I am leaving the default branches, the indexing through the channel tables, and the "<empty>" string markers exactly as they are.

The enum definitions have to change along with every file that switches on these values. That includes the charts that force an unknown mode back to the 2.4 GHz band and the waterfall chart, which also uses PE3DOscope as its charting mode. Callers that build InitialProperties with the old marker need a look as well. Tests should cover the following. With each band selected, the labels and deltas come from the matching channel table. Recreate with the NoChange marker keeps the current charting mode. Recreate with any real mode, BPSKOscope included, applies it.